In the page-loading code, the container model found by tag style is held in a variable called `bm`. The name says nothing about what it holds, which makes the FormList2/ReportList2 branch harder to follow. It should get a descriptive name, and behaviour should not change.

Right now the code parses the document node into models1 and looks up the model by TagStyle. It casts the result with `as ChildContainerModel` and stores it in `bm`. When that is non-null, its Children are added to models. Then the code checks whether it is a FormList2, which reads the tree-view flags from primaryKey and secondaryKey, or a ReportList2, which reads them from headerText and footerText. The name `bm` is unclear and doesn't match the ChildContainerModel type, so I'm renaming it to `container` everywhere it appears in this block.

This is only a rename. The null check, the type tests, the casts and the comparisons against ResourceKeys.almi() all stay as they are. The existing comment already covers the null fallback. The variable is declared locally, so nothing outside this method needs to change. The existing tests should still pass without edits. It is worth re-checking that a non-container model still falls back to the default widgets.